In the ordinary traffic car script, two private fields have one-letter names. `s` is the speed multiplier applied to `carSpeed`. `t` is the countdown until the next obstacle probe. Neither name says what it holds. The same letters also mean different things in the police and player scripts, so anyone reading across the traffic code has to keep re-checking which `s` or `t` they are looking at. I want both fields to have names that state their purpose, with the comments that mention them updated to match. The cars should drive, brake, boost and change lanes exactly as they do now.

This script moves each traffic car along its local forward axis every frame by `carSpeed * s * Time.deltaTime`. The field `s` is documented as a multiplier that is 0 when the car is stopped and rises to `maxCarSpeed`. When `slowdown` is set, it drops at twice `Time.deltaTime` and clamps at 0. The extra stop sound plays only while it is above .8. When `slowdown` is not set, it climbs by `Time.deltaTime` up to `maxCarSpeed`. The `normalizeSpeed` branch pulls it back down to 1 and then clears the flag. It also scales the lane-change step: `turnTimer` grows by `Time.deltaTime * .1f * s`. The field `t` is a separate countdown. It is seeded with `Random.Range(.3f, .5f)` in two places: the start-up block and a later block that looks like a reset or respawn path. In the update it is decremented, and once it goes below zero the raycast probe runs and `t` is reseeded with `Random.Range(.15f, .4f)`.

The problem is only the names. `s` and `t` read like loop variables or a lerp parameter. The comments keep having to say "s of 0 stops the car" or "at s = 1" to explain them. The player script also has a `t` and an `s`, where `t` is steering input. Someone moving between the two files can easily assume `t` means the same thing in both. Nothing here is a logic bug.

I'll rename `s` to `speedFactor` and `t` to `probeTimer`. For the first, I considered `speedMultiplier`, or keeping the short names and adding more comments. The comments already try to carry that meaning and don't stop the confusion at the use sites. `speedFactor` also lines up with the player script's rename of its own multiplier, so the same concept gets the same name. For the timer, `probeTimer` says what the countdown gates, and it doesn't clash with `dayTimer` or `turnTimer`, which already exist.

Both fields are private and have no serialization attribute in the declarations. So no inspector values or saved scene data should be keyed to the old names, and no other script can reach them directly. I still need to catch every reference inside this file: the declarations, both seeding sites for `probeTimer`, the Translate call, the probe countdown, the slowdown and acceleration branches, the normalize branch, and the lane-change step. The comments need the same treatment. The Translate comment, the braking-sound comment, and the lane-change comment all name `s` and should refer to `speedFactor` instead. The lane-change comment can simply say "at 1" rather than repeat the variable. The doc comment on the field describing "at most 1.8" stays as it is. Alongside this, the police script (`d` becomes `gap`, its `s` becomes `followRate`), the player controller and the player car get the same kind of cleanup, so the traffic code stays consistent.

The edge cases are the boundary comparisons, which must survive the rename exactly. That means braking while the factor is above 0, clamping to 0, the above-.8 sound gate, growth while below `maxCarSpeed`, the normalize check above 1, and the probe firing when the timer is below 0. A slip that swaps a strict and non-strict comparison, or leaves one reference on a stale name, is the only real risk. A leftover reference would fail to compile, so the compiler covers most of that.

There is no behavior change to assert, so a test should pin down that behavior is unchanged. With `slowdown` set, a car should come to rest and hold at zero speed. Without it, the car should return to `maxCarSpeed`. A boosted car with `normalizeSpeed` should settle at 1 and clear the flag. The first probe should not fire before .3 seconds, and later probes should come between .15 and .4 seconds apart. A quick play session checking braking sounds and lane changes would back that up.